The shop tests, and other tests that lean on them, slip money and goods straight into the vault or purse instead of getting them the way a player would. For example, the travelling-merchant test conjures two salves before selling them and tops up the purse by 100 before buying. Such gives hide real gaps: a test can pass when the game offers no way to reach that state. Tests should play from the new game's own purse and buy their materials through the game's trade screens. Any give that must stay should say why. The row-picking helper should also work for the backpack screen's item list, not only the trade screen's.

Right now TheTravellingMerchantsTipOpensATradeThatBuysGoods adds two salves to the vault after the merchant-visited branch, and calls AddMoney(100) before reading the purse and rice and pressing AllBuyBtn and ConfirmTradeBtn. Both are gives. I want the salves bought with the existing Buy helper at the start of the test, right after EnsureSchoolConfirmed. That way they are already in the vault when the salve count is read. The money read then becomes simply the new game's purse. I should check that this purse covers the merchant's "buy all" after two salves are bought. The later assertions compare against the values read just before the click, so they still hold whatever the starting amounts are.

Pick is the row helper for an ItemList. Today it clicks the row's own gameObject. That works on the trade list, but the backpack screen's rows probably take input on a child Button, and the new poison test in JobGapsATests picks from PanelBackpackPrepare.VaultItemList through this helper. So Pick should click the row's child Button, found with GetComponentInChildren. I need to confirm the trade rows also carry that Button, so the existing callers keep working. The summary should name both screens. The RunFrames wait before looking up the row stays, and so does the amount dialog handling, including the case where a single item skips it.

Other tests change the same way. The crafting tests rely on vault stock or purchases. The smithy test buys coal and hanjing but still gives iron ore, with a comment saying why. JobGaps comments its remaining money gives. The merchant test should still pin down three things: the tip opens PanelTrade, a buy-all moves money and rice, and selling reduces the salves it actually bought. The log should stay free of errors throughout.